The subtask and task status values are a tangle of near-duplicates. Different parts of the system use different names for the same state: INIT and NotStarted, FAIL and Failed, Finished and Completed, In_Progress and Running, CANCEL, Canceled and Discarded. Mixed casing on top of that makes it hard to tell what each means. The batch runner, the schedule runner, the web app and the agent plugins should all speak one vocabulary, with one upper-case name per state. Agent state should follow the same style. Then a status reads the same wherever it is written, compared or reported.

The batch runner walks a parent instance through its life. It first stores the parent as INIT so that its InstanceId exists before the children that point to it are created. It then re-reads the instance twice to see whether a cancel arrived. If the status is CANCEL, it fails the children with CancelChildren and, at the second re-read, bulk-updates the freshly created subtasks to FAIL. It ends the parent through CancelTask, which calls TaskEnded with FAIL and the Canceled message. Nothing here is logically wrong. The problem is vocabulary. Elsewhere the same enum carries Failed, Finished, Completed, In_Progress, Running, NotStarted, Discarded and Started side by side. Readers cannot tell whether FAIL and Failed differ or whether INIT and NotStarted are the same thing.

I am collapsing the synonyms into one set: NEW, WAITING, RUNNING, CANCELING, CANCELED, COMPLETED and COMPLETED_FAILED. In this file, INIT becomes NEW, CANCEL becomes CANCELED, and every FAIL becomes COMPLETED_FAILED. The cancel path stays a failure with the Canceled message, as it is today. Only the name changes. I could keep the old members as obsolete aliases pointing at the new values, which would make this a smaller edit. But that keeps exactly the duplication I want gone. Removing the old names lets the compiler find every use, including the agent plugins and the web app library, and AgentState.Actived becoming ACTIVE rides along in the same pass.

The cancel checks need the most care. This file compares the re-read parent against CANCELED, while the schedule runner compares against CANCELING. Whatever code writes a cancel request onto a batch parent must write the value this check expects. Otherwise the parent keeps running after a cancel. I still need to look at that writer and confirm it matches. Likewise, any mapping between old and new names has to keep the meaning. For example, Discarded in the web app becomes CANCELED, not a failure state.

Beyond compiling, the stored and transmitted forms need a look. If the status is persisted or serialized by name, existing rows and in-flight messages would carry old strings. GenerateSubtaskResult also embeds the status via ToString, so result text changes from, say, Canceled to CANCELED. Anything parsing those strings, and any UI or report that maps status names to labels, probably needs updating. If the enum is stored as an integer, the numeric values matter instead, and the order of the new members must not shift existing meanings. That also needs checking before this lands.

A test should drive the batch flow with a cancel injected at each re-read point. The parent should be created as NEW. CancelChildren should end every child as COMPLETED_FAILED with the Canceled message. The subtasks created just before a late cancel should be bulk-updated to COMPLETED_FAILED. The parent itself should end as COMPLETED_FAILED. A second test should confirm that a parent left in any non-cancel state proceeds normally.